The currency key enumeration BT_ST_Waehrungsschluessel no longer has a member called EUR; the euro is now Euro_EUR. Code that still uses the old name no longer builds. This includes the monthly Pflegetagegeld lookup in the KrankenOF logic, which should keep matching euro entries exactly as before.

Right now the lookup on T.VersicherungssummeOderLeistung takes the first entry that meets four conditions: ArtID is Pflegetagegeld, Waehrung is BT_ST_Waehrungsschluessel.EUR, Werteinheit is MON, and Auszahlungsweise is not IUE. Only that entry is changed; the others are left alone. The euro member of the enumeration now carries the name Euro_EUR, so the old reference no longer resolves. The fix is to compare against Euro_EUR and leave every other condition as it is. I don't want to add an alias or fall back to comparing a raw number. The other call sites across BL are moving to the same member name, so this one should match them.

One thing still needs a look. If the underlying value of the euro member changed along with the name, data that was saved or deserialized with the old value would stop matching this predicate. A test should build a tariff with a monthly Pflegetagegeld entry in euro and check that it is the one picked. It should also check that an entry with IUE payout, or with a different currency, is skipped.